Panning the map with a drag misbehaves in two ways. After any zoom, drag speed stops adjusting for screen width, so on screens that are not 1920 wide the map moves faster or slower than it did before zooming. In multi-touch situations, the drag sometimes reads the wrong finger's movement, or hits an invalid touch, because a finger's identifier is used where the position in the touch list is expected. Panning should feel consistent at every zoom level and on any screen width, and should follow the finger that is actually dragging.

At startup, moveSpeed is set to unityBaseMoveSpeed times currentCameraSize and then divided by screenCoefficient, which is Screen.width / 1920. That makes a drag move the map the same fraction of the view on any width. ChangeSize, which runs when zooming, recomputes moveSpeed as unityBaseMoveSpeed times the new size without that division. So the width normalisation is silently dropped after the first zoom. The comment even states that ChangeSize does not reapply the factor, which documents the bug rather than explaining it. The fix is to divide by screenCoefficient inside ChangeSize too, and to update the comment so it says ChangeSize reapplies the factor. screenCoefficient is already set before any zoom, and it is never zero for a real screen width.

The second problem is in the touch handling. _Move passes its argument to Input.GetTouch, which takes an index into the touch array. Its parameter is confusingly named fingerId. Both call sites loop i over Input.touchCount and find the touch whose fingerId equals currentFingerID, then pass currentFingerID instead of i. Finger IDs are not array indices. Once one finger lifts, or IDs are reused out of order, this reads another finger's delta or goes past touchCount. Passing i is the obvious fix because the loop has already done the matching.

I could rename the parameter, but for now I'll fix the doc comment so it says plainly that the parameter is an index and not a fingerId. Tests should check that moveSpeed after ChangeSize equals the startup formula for the same size on a non-1920 width. They should also check that with two touches whose fingerIds don't match their indices, the drag uses the delta of the tracked finger.